Deleting a jet engine that is wired to the driver seat leaves the wiring in place. The seat keeps an outgoing connection to an engine that no longer exists, and no disconnect analytics event is sent. A jet engine should be unwired on deletion the same way a regular engine is.

In BuildController, when a multiblock is deleted, the cleanup path that walks the block's Connection and disconnects each link only runs if the multiblock has an Engine component. A JetEngine fails that check. It is still destroyed, but its links are left behind, so DriverSeat's OutgoingConnections keeps a dead entry. The smallest fix is to widen the condition to accept Engine or JetEngine. The connection-walking body can stay as it is, because it works from the Connection child and not from anything specific to Engine.

The existing deletion test covers only the regular engine, so I am extending it. First I wire SeatPoint to JetPoint and switch the build tool back to Nothing. Then I look at each engine and press R to delete both. The test should check that no Engine or JetEngine clones remain, that the seat has no outgoing connections left, and that both analytics messages appear: "driver seat and engine disconnected" and "driver seat and jet engine disconnected".